Regenerating the tax records of a sales credit note that was saved without lines counts the tax twice when the note has both a taxed and an exempt amount. With 1000 taxed, 130 tax and 500 exempt, the regenerated tax total should be 130, not double. This matters because the tax reports for these documents come out wrong.

When a document has no detail lines, this code builds synthetic "Gasto General" detail lines from the header, so the tax records can be regenerated. There is a line for the taxed portion, and a separate line when infoComprasVentas.Exento is greater than 0. The exempt line already uses a 0 percent rate, but its tax-amount argument is infoComprasVentas.Impuestos, the header's full tax. Whatever sums the per-line tax amounts probably picks up the header tax from the taxed line and again from the exempt line, so a note with both portions ends up with twice the tax.

The fix is to pass 0 as the exempt line's tax amount, which matches its 0 percent rate, and to update the comment. The taxed line and every other argument stay as they are. A document with only an exempt amount then correctly gets no tax. A test should save a NOTA_CREDITO_VENTA with no lines, 1000 taxed, 130 tax and 500 exempt. It should then call RegenerarComprasVentasDocsImpuestos and assert that the MontoImpuestos rows sum to 130.